In the Friend data class, ToString builds its JSON with a local variable named obj2. That name says nothing about its role and is easy to mix up with obj. Rename it so the outer wrapper object reads clearly, with no change to the output.

Right now ToString creates two JSONObject instances of Type.OBJECT. The inner one, obj, holds FuseId, AccountId, Alias and Pending. The outer one, obj2, exists only to nest obj under the "Friend" key before being serialized. The problem is purely readability: obj2 looks like a sibling of obj rather than its container. I'll rename it to wrapper, which says exactly what it does. I'm keeping obj as it is, because it's the payload and renaming both would widen the edit for little gain. I could have inlined the wrapper construction, but a named local keeps the structure obvious.

The product ToString uses the same obj2 pattern, so I'll rename it the same way to keep the classes consistent. Other similar classes in FuseMisc may share the pattern and still need a look. Since only the local's name changes, the JSON text produced should be byte-for-byte identical. A test comparing ToString output for a sample Friend against the expected nested "Friend" object would pin that down.